The MySQL error handling in ServerManagerService compares exception numbers against bare literals such as 1054 and 1146. The meaning of each check depends on a trailing comment, and the same numbers are repeated across many log readers and writers. Each check should instead name the MySQL condition it means, so the intent is clear in the code and a wrong number is harder to slip in. Behaviour must not change.

In this file, four catch blocks test ex.Number against literals. One insert path compares it to 1054, unknown column, and on a match it calls AddColumns and retries ExecuteQueryIdentity once. Two read paths rethrow unless the number is 1146, missing table, and otherwise report Resources.ERROR_LOG_NOT_CONSOLIDATED. A streaming path returns null on 1146. The other writer, reader and listing classes repeat the same numbers with their own comments. I want each comparison to name the condition, and the connector's MySqlErrorCode enum already has BadFieldError and NoSuchTable. Casting to int with (int)MySqlErrorCode.X keeps the comparison against ex.Number exact. I prefer that to adding local constants in each class, which would only spread more copies of the same numbers. I should check that these two enum members really hold 1054 and 1146 in the connector version we ship. Otherwise the retry and "not consolidated" paths would quietly stop firing.

The comments and the == / != direction stay as they are, so the control flow is unchanged. Each remaining bare 1054 or 1146 in the sibling classes gets the same substitution, so no stray literal is left. A test should raise an unknown-column error and check for a single AddColumns retry. A missing-table error should give the not-consolidated message or a null, and any other error number should still propagate.